Clicking or checking the "Asli · tanpa encoding ulang" quality toggle leaves it looking unchecked, even though the output quality is set to original. Asli should stay visibly selected and every other quality preset should be cleared, so the toggle matches the quality actually used.

Both the Click and Checked handlers on the original toggle raise the updating flag and set IsChecked to false on every entry in choices. The original toggle is added to choices right after these handlers are attached, so by the time either handler fires, it is in that list and gets unchecked too. Because updating is true at that point, its own Unchecked handler does nothing. The result is that outputQuality ends up as "original" while no toggle, Asli included, appears checked.

I can keep the loop and change what it assigns, setting each choice's IsChecked to whether that choice is the original toggle. That keeps Asli checked and clears the presets, and the updating guard still stops the handlers from running again. A test should click or check Asli and assert three things: Asli is checked, every preset is unchecked, and outputQuality is "original".